The league badge sprites are loaded with bare numbers from 0 to 5, and a comment has to explain that the index runs the opposite way from tier naming. Elsewhere the promotion-bar code also checks league 0 by number. This is easy to get wrong and hard to read. Badge loading and league checks should refer to leagues by name and still produce the same results.

At the moment the sprite setup calls storeConfig.GetLeagueBadgeSprite with hard-coded indices: 5 for Wood, 4 for Bronze, 3 for Silver, 2 for Gold, 1 for Diamond, and 0 for Elite. A comment warns that this order is the reverse of tier naming. If the League enum already uses this same numbering, then casting the enum member gives exactly the index the sprite table expects. Each assignment then says which league it means, and the magic numbers go away. I'm assuming League.Elite is 0, League.Wood is 5, and so on, so I still need to check the enum's values before relying on the cast. The alternative is a separate lookup table. That would just duplicate the ordering the enum already encodes.

The promotion check in the other UI file compares (int)newLeague == 0. It should become a comparison against League.Elite, and its comment should name Elite instead of "league 0". A test should pin down that each league's cast value picks the same sprite as the old literal did. It should also check that the bar is still hidden for Elite and Diamond.